Saving a secure file into a folder the process cannot write to, such as a read-only mount, should fail quietly. Today it escapes as an unhandled access-denied exception. Save should return false and raise the FileIOException event, as it already does for other I/O failures.

The two places that open the file stream already catch System.IO.IOException. On that path they report it through OnFileIOException and set instance to null, so the caller gets a failed result and not a throw. A denied write does not raise IOException. It raises System.UnauthorizedAccessException, which is not a subclass of IOException, so it gets past both handlers. One is the open for reading or writing near line 364; the other is the open with FileAccess.Write near line 492.

I'll add a sibling catch for UnauthorizedAccessException at each site, with the same body. I could catch Exception broadly, but that would hide real bugs, so I won't. The test should keep the existing bind-mount case, where the file cannot be deleted. It should add a target inside a tmpfs mounted ro, run both targets through the same loop, and assert that Save returns false and the event fired. The test must unmount both mounts in finally.